The school yard and cafeteria scenes are built in code twice: once in the program that runs the opening flow and again in the tests, each with its own copy of the reflective field setter. The copies can drift apart, so tests might exercise scenes wired differently from the ones the start opens. Each scene should be built in one place that both use.

Today GameTest.SetField walks from the target's type up through its base types. On each level it looks up a declared instance field, public or not, and sets it. If no level has the field it throws MissingFieldException. Program keeps its own builders for the school yard and the cafeteria, and SchoolYardTests has a private Yard class with a BuildYard method that repeats the same wiring. The duplication exists because the scenes are engine assets with no written objects, so every consumer rebuilds them by hand.

I'm moving the scene builders into shared scene classes that pull field setting from a common wiring helper. That leaves GameTest.SetField as a thin forwarder, so existing test callers keep their signature, and SchoolYardTests and Program no longer need System.Reflection. Whether the shared helper still walks base classes and throws on a missing name needs a look. The comment on ResetGameStatics no longer promises that the save folder is emptied, so whether that still happens needs checking too. The school yard tests should pass unchanged against the shared scene, and the opening flow should still reach the main menu.